Automatic envelope-tracking alignment by ACP has no check that it lands at the right delay. The bench's ACP does not change with the envelope delay, so the bench test only shows that the delay moves, not where it ends up. I want a test showing that the ACP alignment settles near the delay where the lower and upper adjacent-channel powers balance. Without one, a search that drifts toward one side's own minimum would go unnoticed.

AutoAlignmentAcp is built from the application. After Initialize and Run it leaves its answer in app.EnvelopeTrackingModel.Delay, and it reads ACP from a MeasurementRule through that rule's Lower, Upper, ChannelPower and Limit. The bench cannot exercise that search, so I mean to swap in a rule that models an envelope-tracking PA. Its Run reads the current Delay and turns the offset from an aligned delay into nanoseconds. It then gives Lower as -50 + 0.2·(error+1)² and Upper as -50 + 0.2·(error−1)², in dB as AcpRule reports them, with ChannelPower 10 and Limit 10. With these curves the lower side is smallest 1 ns early and the upper side 1 ns late. The two sides are equal only at the aligned delay, and that is also where their sum and their worst side are least. Placing the aligned point at 12 ns, I would assert that the delay lands between 11 and 13 ns. That range keeps the result between the two single-sided minima.

I am assuming the alignment lets me set its Rule, and a test-local MeasurementRule subclass fits that better than faking an analyzer. I still need to check that Initialize sets up a sweep covering 12 ns, and that its step is fine enough to land inside that 2 ns window. Setting Delay may also push values to a generator's trigger and I/Q delays. I need to confirm that doing this on an unconnected application from Signals.Application() does not throw.